On the Investigations page, several investigation lists come back without the resident attached to each entry. This affects the list of investigations a resident does not yet have (GetAbsentInvestigationsByResident) and the associated groups in an investigation's detail, both the other residents on the same investigation and the other investigations for the same resident. The page then cannot show whose investigation a row belongs to. The page's tag-directed add, where tags are chosen on the FTAGDIR template's first question with answer "00", should also record those tags so the saved response reports them with their severity.

The investigation service builds several groups of investigation rows: the absent investigations for a resident, and, in GetInvestigationDetail, an associatedInvestIdGroup (other residents on the same investId) and an associatedResidentGroup (other investigations for the same resident). The client reads residentInfo from each row to show a name. I need to check how these groups are filled. My guess is that the rows are projected from investigation or template records and residentInfo is never joined in, so the UI gets null. The existing test already checks residentName on a grouped query, so the resident lookup exists somewhere and can probably be reused rather than adding a second way to look residents up.

For the absent list, the resident is the one asked about, even though no investigation exists yet for that resident. So residentInfo should be that resident's record from the event (Hart for R101), attached to every template row. For the associated groups, each row belongs to a different resident or investigation, so each row needs its own lookup. A row whose resident is missing should probably stay in the list with no resident details rather than make the whole call fail. I still need to look at how the existing lookup handles a missing resident.

The tag-directed add goes through SaveInvestigationCEResponseTag on the FTAGDIR investigation, ceId "1", responseCd "00". The returned investigationCE should show the chosen tag in that response's highestSeverityByAll. I need to check whether the save path builds the response list from the template before it applies the tag. If the "00" response isn't present yet, the tag has nowhere to go. Other files probably change alongside this, such as the repository queries and maybe seeded template data for FTAGDIR, and I will follow them.

The test should seed two residents in one event and fetch the absent list for R101 before adding anything. It should check each row's investId paired with its residentInfo.lastName, in the order the service returns them. It then adds INV_FALL for both residents and INV_PAIN for R101. The detail for R101/INV_FALL should show exactly one associated investId row carrying Vale and one associated resident row carrying Hart. Finally, it adds FTAGDIR for R102, saves tag F880 with severity 2, and asserts that the "00" response's highestSeverityByAll holds exactly F880.